On a fresh install, or for a player UUID with nothing stored under LastUseTime yet, the multi-currency boost looks as if it were just used, so the player probably cannot press it at once. New players should find the boost expired and the button ready straight away.

At setup, CountDownTime is read from PlayerPrefs under "LastUseTime" plus the player's UUId. When no value is stored, the fallback is TimeManager.Instance.CurUnixTime, so "never used" is treated as "used right now". The code that compares CountDownTime with the current time against duration and cd is probably what then shows the boost as running or on cooldown. The comment claims the boost starts out expired, but the current-time default does the opposite.

I'll make the fallback 0 instead, so the last use sits far in the past and any check of the form now minus last use against duration or cd passes at once. Saving a past timestamp on first load would also work, but it adds a write for no gain. A stored value is still parsed the same way, so returning players keep their real timer. The comment needs to say the default is zero. A test should start with no pref for a UUID and check that the button is usable and no boost is shown as active. A second test should check that a stored timestamp still restores the cooldown.